The interop code carries redundant casts: pointer conversions go through an intermediate void* that adds nothing, and the result of Environment.GetEnvironmentVariable is cast to String even though it already is one. These casts clutter the code and likely draw compiler or analyzer warnings. The code should be cleaned up with no change in behaviour.

In ConnectionContext, the native library directory is set by converting the IntPtr returned from Marshal.StringToHGlobalAnsi to char* by way of void*. The freeing code goes back from char* to IntPtr the same way. C# allows IntPtr to convert explicitly to and from any pointer type, so the void* step is dead weight. GetGlobalsHome casts a value that is already a String. Dropping these casts leaves the produced code unchanged. The null check on GLOBALS_HOME still applies. So does the finally block that frees lpPathName, including the case where it is still null.

The same double cast appears in the socket connect call, which passes short* arguments, and in the stream read and write calls, which pass char* buffers. I am fixing all of them together so the style stays consistent. No new test is needed. The existing connection and stream tests should pass unchanged. The main check is that the build has no new errors or warnings, especially under unsafe compilation.